The pages that configure a mouse keep the connected device in a field named `bj`. The name says nothing about what it holds, and it appears all over the DPI, energy and sensor pages, where it is cast to `IDpi`, `IMouse` or `JmMouse`. That makes the page code hard to read and review. The field should get a clear, descriptive name everywhere it is used, and every page must behave exactly as it does now.

Every page stores the `BelteTor.DeviceBase` it is given in `bj`. The energy pages assign it in `InitPage` and the DPI page assigns it in `InitParam`. After that the pages read it constantly. `SetUiLayout` checks `IsSupportLifted`, `IsSupportResponseTime` and `SensorParam.IsSupportSensorAdjust` and passes the device into `LiftedFrame`, `MotionSyncFrame` and `ResponeseTimeFrame`. `SaveAllDpiToDevice` casts it to `IDpi`. The `_defaultDpi` and `_currentDpi` getters go through `ProfileDefalut` and `CurrentProfile`. The load and unload handlers hook and unhook `ProfileSelectedChanged`. Nothing about the name is wrong at runtime; it is just cryptic.

I am doing a straight rename to `_device` rather than adding a readable property that wraps `bj`. A wrapper would leave two names for one object, and new code would keep picking the old one. A rename also lets the compiler point out every spot I miss. That includes `this.bj` forms, casts such as `bj as IDpi` and `bj as JmMouse` inside `_mouse`, and the field's declaration, which is probably in a shared base page and still needs a look. Comments that mention `bj` should change too, like the one in `InitPage` saying the field must be set before the battery frames are built. I also need to check that no subclass already has a member or local called `_device`, and that nothing reaches the field by its string name.

Behaviour must not move. Frames should be added under the same conditions as before. `SaveAllDpiToDevice` should keep its null check on the `IDpi` cast. The profile-changed handler should still be removed in unload exactly as it was added in load. A test should confirm that a device with and without `IBattery`, lifted-distance and sensor-adjust support produces the same set of frames as before, and that DPI saves still reach the device.